The tattoo comparer in EVDEFEN.Travel.DataFabric gives wrong results for values that aren't plain integers. Two identical non-numeric tattoos compare as unequal. In the array comparison, unparseable values all collapse to the same value. Arrays with a repeated tattoo, such as ["1","1"] against ["1","1"], never match. Identical inputs should match, non-numeric values should be compared as written, and repeats should be counted.

The single-value comparison only returns true when both strings parse with Int32.TryParse and the integers are equal. Otherwise it returns false, so "ABC" against "ABC" is unequal. That breaks reflexivity. I'll keep the integer path so "01" equals "1", and fall back to ordinal string.Equals when the two don't both parse. One parsing and one not then only matches if the raw strings are identical, which they can't be.

The array path after the "S"-prefix branch maps every unparseable entry to 0, so "X" and "Y" look alike. It then relies on Intersect, which removes duplicates, and compares the count against x.Length. Repeated tattoos therefore fail, and mismatched lengths can slip through. I'll normalise each entry to the integer's ToString() when it parses and keep the raw string otherwise. Then I'll compare the two sorted sequences with SequenceEqual under StringComparer.Ordinal. That is a multiset equality, so duplicates and lengths are honoured.

I'm leaving the "S" branch alone; it still uses Intersect. Tests should cover:
- identical non-numeric values, which should match
- "007" against "7", which should match
- ["1","1"] against ["1","1"], which should match
- ["1","1"] against ["1","2"], which should not match
- arrays of different lengths, which should not match
- non-numeric entries that differ, which should not match